Game tests need to configure a mission's GameController after the scene loads and before the first frames run. Today Mission() loads the scene and only waits. Share-popup static flags also carry over from one test to the next, so test results can depend on the order the tests run in.

Right now the base Game class resets a batch of statics before each test: pause and in-game flags, Facebook reward state, GameplayMissionStatus.CanExitToMenu, and others. It does not clear SharePopup.canShare or SharePopupMenu.canShare, so a test that opens a share popup can leave a flag set for the next one. These flags are plain static bools like the others, so I'll assign them false on the same line as CanExitToMenu. Mission(int) loads the level, finds the GameController, turns off the intro, waits 0.2 seconds and returns. Anything a test sets afterward only takes effect once those frames have already run.

I'll add an optional Action<GameController> parameter that defaults to null. It runs right after TurnOnIntro is set and before Host.Wait. Because the parameter is optional, existing calls like Mission(1) keep compiling and behave the same. When it is null, nothing extra runs. A test that passes a wiring action should check that its settings are already in place during the first frames after load.